The supplier lookup handler reads the selected supplier into a local variable called `dddff`, which tells a reader nothing. Give it a clear name that says it holds the supplier, so the balance and due-amount display is easier to follow and maintain. Behaviour must not change.

When the supplier lookup changes, the handler queries `mycontext.fournisseurs` with `AsNoTracking`, filters on `fournisseurid` equal to the lookup's `EditValue`, and takes `FirstOrDefault`. It then formats `solde` and `echeance` into `xsolde` and `xecheance`. The variable holding that row is named `dddff`, which looks like keyboard noise. Nothing else is wrong here. This is purely a readability fix, so I'll rename it to `frs`, a short form of fournisseur that fits the French naming around it.

The query, the formatting strings and the null path stay exactly as they are. The comment above already notes that a missing id gives null, and the resulting exception is swallowed by the empty catch. I'm not restructuring that here. The variable is only used in these few lines, so the rename is contained. Nothing needs a new test, and I only need to confirm the project still compiles.